Several local variable names in the settings code of BrakeCheckConnected say the opposite of, or something unrelated to, what the variables hold. The readers that load certificate and key files are called `outfile`. The writable vendor registry key has a numbered name that says nothing about why it differs from the key before it. The boolean flags are all read through a variable named after PDF use. Anyone maintaining the registry loading has to work out what each variable really is. I want these names to state their purpose, with no change in behaviour.

The settings code reads three PEM-style files. The root certificate, the client certificate and the private key are each found at a path stored in the registry. Each file is opened with a `StreamReader` bound to a variable called `outfile`, read with `ReadToEnd`, converted with `Encoding.ASCII.GetBytes`, and written back into the registry as a binary value. The stream is only ever read, so `outfile` points the reader toward writing, which is the wrong direction. `infile` describes it correctly. The three blocks are identical in shape, so I rename all three to keep them consistent.

Further down, the code opens the vendor key with `CreateSubKey`. The comment there explains why: `CreateSubKey` opens with write access, and the `SetValue` calls in LoadSettings and SaveSettings need that. The variable that holds the result is `vendorKey1`. The "1" suggests a second vendor key somewhere, and it says nothing about the one property that matters, which is that this handle is writable. `writableVendorKey` captures what the comment already says. The null check that throws `KeyNotFoundException`, the nested `CreateSubKey(BM_REGISTRY_SUB_KEY)` and the `Close` call keep their order and meaning. Only the identifier changes.

The boolean settings are SaveToLog, ShowNotification, UseMtsOnly, AutoConnect and ComPortAutoscan. All of them go through one reused local, `usePdfRead`. None of them has anything to do with PDFs. A reader searching for PDF handling would land here for no reason, and anyone reading the block would assume a PDF setting that doesn't exist. All five values are read as flags through `GetValue` and then passed to `bool.Parse`, so `flagRead` fits every one of them. I keep the single reused variable rather than splitting it into one local per flag. Splitting would be more churn than this cleanup deserves, and the reuse is harmless because each assignment is consumed right away. `urlRead` already has a sensible name, so I leave it alone.

I considered fixing other things nearby while I'm in this code, for example the cast-to-string that the comment says throws `InvalidCastException`, or the `bool.Parse` behaviour on empty strings. That would mix behaviour changes into a pure rename and make review harder. I leave those, and their explanatory comments, untouched. Defaults such as "False", "True", "99" and "2" stay exactly as they are.

Because every renamed variable is a local, nothing outside its method can refer to it. No callers, serialized names or registry value names change. The registry constants themselves are untouched, so stored data remains compatible. I should still confirm that no other local in the same scopes is already named `infile`, `writableVendorKey` or `flagRead`. The compiler would catch a clash, but it's worth a glance, especially in the method that declares the `using` blocks.

Since this is a rename only, the existing tests should be enough, if any cover settings loading. The behaviour worth pinning down is the behaviour that must not move. Given registry values for the three certificate paths, the corresponding byte arrays are filled and written back as binary values. The five flags parse to their defaults when the values are absent. A test that sets each flag to the opposite of its default and confirms the property follows would guard against a slip where one assignment reads into the wrong property during the edit.